When a database update fails during startup, the failure is silently swallowed. The update step then runs anyway, and the progress dialog closes as if everything succeeded. Users never learn that their local data may be half-updated, and nothing reaches the log. A failed update should be reported to the user and logged like any other error, so it can be retried on the next start. The progress bar should also stop reaching its end before the last update finishes.

Today the worker loop wraps the local-database check in a try with an empty catch. If the query on update.SQLCmd, or the creation command run when it returns no rows, throws, the exception vanishes and SetupUpdater.Execute still runs against a database that may not be in the expected state. The completion handler only sets updatesCompleted and closes the window, so it never looks at _e.Error. I want the exception to end the worker, so I'm removing the try/catch rather than adding logging inside it. Letting it propagate means the following SetupUpdater.Execute is skipped, and the BackgroundWorker hands the error to the completion handler. There I show _e.Error.Message in a MessageBox and call Logger.Error after Close(). Presumably the update isn't recorded as applied, so the next start runs it again; that needs confirming.

The progress total also changes to updates.Count + 1, so the bar doesn't read full while the last update is still executing. A test should cover two cases: a throwing check query must skip SetupUpdater.Execute and surface the error, and a clean run must not show a message.